The settings test repoints the process-wide LocalUserSettings at a throwaway ini file in a temp folder and never switches it back. Any later test in the same run then reads and writes that temporary file, or a deleted one. If an assertion fails, the temp folder is left behind too. The test should put back whatever settings file was active before it ran, and clean up its folder even when it fails.

Today the test calls LocalUserSettings.Initialize with a fresh ini path under the temp directory. It checks that PreProduction and DisableAutoUpdate start false. It sets both to true, re-initializes, and checks that they read back true. Only then does it delete the directory. Initialize stores the path in static state, so after the test the class still points at a file that no longer exists. Other tests that touch these settings then depend on run order. If any Assert throws, the delete never happens. The same kind of leak exists in the neighbouring tests with ComptaMuseSettings.ConnectionStrings, which are being made to save and restore the previous value, so this test should follow the same rule.

I know of no public way to read back which file is active. So I capture the private static field `_iniFile` by reflection before calling Initialize, and I write that value back in a finally block. The directory deletion goes in the same finally. A null previous value has to be restored as null and not skipped, because "never initialized" is a real starting state. The reflection depends on the field name, so renaming `_iniFile` would make GetField return null and break the test loudly, not silently. That is acceptable. The test should still check the false defaults and the true values read back, with the global state left as it found it afterwards.